The ViewModel files carry a long tail of unused `using` directives for SharePoint client, controller, utility, OneDrive, Office 365 and ULS logging namespaces. This clutters the headers and ties the UX layer to assemblies it does not use. Trim them so each file imports only what it actually uses.

This file's header imports `Microsoft.SharePoint.Client` directly, while the same namespace is already reachable through the `Office` alias. It also pulls in `Pelvera.SharePoint.Controllers`, several `Pelvera.SharePoint.Utilitys` namespaces (including Office365 and OneDrive), two ULS logging namespaces, `Pelvera.DocKIT.UX.Utilities` and `Pelvera.Migration.UX.Utilities`. The sibling ViewModel partials carry their own, different unused sets. I will drop those directives and keep the model, remoting, view, viewmodel, WPF markup and animation imports, plus the `Office` alias.

The risk is that something in the body still resolves through one of these namespaces, for example an unqualified `ClientContext`, a logging helper or an extension method. An extension method would fail without an obvious name to search for. Deleting the direct `Microsoft.SharePoint.Client` import means any unqualified client types must go through `Office.` instead, so that needs a check. I prefer a plain compile to any test. A build of the whole project must succeed with no new unresolved-name errors, and ideally no behavioural code changes at all. If a symbol breaks, I will restore only that single directive rather than the whole block.